In the Bluetooth TxP measurement code, a few local variable names are misleading. In CreateAttributes, `modeAttributes` holds measurement attributes, not mode attributes. The EDR visibility checker is called `edrPacketPowerVistaState`, a name whose meaning is unclear. Renaming both makes the code easier to read, and behavior should stay exactly as it is.

CreateAttributes builds the list from MeasurementAttributes.CreateMeasurementAttributes(). It looks up the enabled attribute in that same list with AttributeUtility.GetAttributeFromTag and measurementEnabledTag, and stores it in measurementEnabledAttribute. Then it returns the list. The local is named `modeAttributes`, but nothing about it is mode-specific, so I'm renaming it to the plain `attributes`. In the results code, the composite VisibilityStateChecker that combines measurementEnabledStateChecker with the EDR-standard check is named `edrPacketPowerVistaState`. I'm renaming it to `edrStateChecker` so the name says what the object is.

These are purely local renames. I'm not touching measurementEnabledAttribute, the tags, or any public surface. The checker is used by the three EDR results: GFSK average power, DPSK average power, and the DPSK/GFSK ratio. Every one of those uses has to switch to the new name, or the build breaks. The existing tests should keep passing unchanged. One thing worth pinning down is that MeasurementEnabledAttribute is still the very instance held in the returned list.